Inbox-style push notifications lose their order and their repeated lines after the app process restarts. Within one run, a group lists every message in the order it arrived, repeats included. After a restart, the restored group is unordered and identical messages are merged. The group should come back exactly as it was, so the next push adds its line to the same ordered list. Groups saved by earlier versions should still be restored.

Today each push to an inbox group saves that group's entries with PutStringSet under "Inbox/" + group, next to the "InboxGroups" set. Init reads the set back with GetStringSet and builds a List<string> from it. A string set has no order and cannot hold duplicates, so "Base attacked", "Unit ready", "Base attacked" comes back as two lines in an arbitrary order. The in-memory list is correct; only the persisted form is lossy. I will store each group's entries as a JSON list with PutString under a new key, "InboxEntries/" + group, and deserialize it in Init. Newtonsoft.Json is already available to this code. A single string keeps order and repeats, so it needs no separate index or count keys. The group names can stay in the "InboxGroups" set, because they are unique and their order does not matter.

Data saved by an older version must still load. Init should prefer the JSON key and fall back to the old "Inbox/" set when the JSON key is missing. If neither key exists, the group is still skipped as before. The clearing path must now remove both keys for every group, or a stale JSON list would come back after a clear. A test should push three lines with a repeat, clear s_InboxGroups to simulate a new process, run Init again and push once more. It should then assert that the shown notification's lines are the full ordered sequence of four.